The autodiscover helper writes the ExternalMailboxServerRequiresSSL setting into an output parameter named for the mailbox database name. Anyone reading or calling it is told they get a mailbox name when they actually get the requires-SSL flag. The output should be named for what it holds.

Right now the helper's signature exposes `ref string out_exMdbName`. When the user settings response contains `UserSettingName.ExternalMailboxServerRequiresSSL`, the helper assigns that setting's value to `out_exMdbName`. A comment there admits the requires-SSL value goes into the mailbox name output. No mailbox database name is ever produced through that parameter, so the name misleads everyone who reads or calls the method. I could add a separate parameter for the SSL flag and leave the mailbox name output unfilled, but that would widen the signature for nothing. Renaming the parameter to `out_exRequiresSSL` matches the existing behaviour and needs no new plumbing.

The recursive redirect call inside the helper passes the parameter by ref, so that argument has to use the new name too. The explanatory comment can go once the name speaks for itself. External callers probably still pass their own variables positionally, so they keep compiling. Even so, any local they named for a mailbox database deserves a look. Values stay the same: the parameter is assigned only when the setting is present, and otherwise the caller's value is left untouched. A test should confirm that the requires-SSL setting value, such as "True", arrives in that output, including after a redirect.